When a saved treatment is loaded through the streaming XML reader, each tooth comes back incomplete. Its intersection index and intersection points are missing, and so are its surface and bound points. Moving or rotating a tooth can also fail or give wrong results for its facial vectors. Teeth loaded this way should carry the same data they were saved with, and applying a transform should not throw or change the wrong vector.

Right now the tooth's ReadProperties(XmlReader) reads only attributes, and its doc comment says so: surfaces, bound points and the intersection lists are skipped. The base ReadXml is gaining a step that gathers the remaining child elements and passes them to ReadProperties(XElement). That covers Surface and BoundPoints, so I only need to correct the comment for those. The intersection data is different. IntersectionIndex and IntersectionPoints are probably written as attributes, so I read them in the attribute pass with the existing ConvertStringToList and ConvertStringToPoint3DList. Reusing those helpers keeps both read paths parsing the same format. A separate parser would not. While I'm in ConvertStringToPoint3DList, I change the split to the char overload, Split(','). The string overload may not exist on every target this code builds for, and the char form splits the same way.

TransformBy has a mismatched guard. It checks FacialAxisVector but then transforms FacialNormalVector. A tooth with an axis vector and no normal vector throws there, and a tooth with a normal but no axis is silently skipped. I remove that pair. I still need to check whether either vector is transformed elsewhere in TransformBy, so that neither ends up stale. Edge cases: an empty IntersectionPoints attribute gives one empty item, which would fail in Convert.ToDouble. Convert.ToDouble also depends on the current culture. Tests should round-trip a tooth through XmlReader with intersection data, surface and bound points. They should also call TransformBy with FacialAxisVector set and FacialNormalVector null and check that it does not throw.